The double extension methods Floor and Ceiling that take a step return wrong answers. 8.0.Floor(2.0) gives 6, 7.0.Ceiling(2.0) gives 6, and (-0.5).Floor(2.5) gives 0. Any code that snaps values to a grid gets bad bounds. They should return the nearest multiple of step at or below the value, or at or above it.

Today both methods shift the value by half a step before rounding. They subtract step/2 for non-negative values and add it for negative ones, then call Math.Floor or Math.Ceiling on the result divided by step. That shift is the bug. An exact multiple such as 8 floors down to 6. A non-multiple such as 7 ceils down to 6. A small negative such as -0.5 with step 2.5 floors up to 0. The current tests check only 7.0.Floor(2.0) and 8.0.Ceiling(2.0), and both happen to come out right.

I'll drop the sign branch and the half-step shift and compute Math.Floor(value / step) * step, with Ceiling written the same way. That handles negatives with no special case. The tests should pin an exact multiple, a non-multiple and a negative value under a non-integer step for Floor, plus both cases for Ceiling. Division can still be off for inexact steps, so I'll keep the test steps exactly representable.